The sign-in test only checks that a session is recorded under the window id the token was requested for. It should also show that the run management program records its session under the routed WindowAppId. Without that, a regression in routed session recording would go unnoticed.

Today the sign-in test calls KFSP_Application_Token_Use_Window with "TOKEN-JOB-10" for user 1 and window 7. It asserts the returned name "Sam Staff" and WindowAppId 10. It then asserts that KFSP_ApplicationUserAuth_Window_Created succeeds for user 1, window 7, with "TOKEN-JOB-10". That only covers recording under the requested window id. The routed case is untested: a program such as run management records its session under a different WindowAppId.

I'll keep the change inside this one test. I'll rename it so the name says the session is recorded under either the requested or the routed id. Then I'll add a second assertion: KFSP_ApplicationUserAuth_Window_Created returns true for user 1, window 9, with "TOKEN-RUN-9", alongside a comment. I'm assuming the test fixtures already accept that token and window. That still needs a look against the test data before I rely on it. The existing assertions stay as they are.